The family data service contract still publishes four CNDS registry operations: creating, searching, looking up by CNDS ID and merging persons. We believe they are no longer needed. Other services carry similar leftovers. Each unused operation keeps a public WCF surface and forwarding code that must still be maintained. Trim the contract while keeping UpdatePersonInCnds and the other family operations working.

Today IFamilyDataService declares CreatePersonInCnds, SearchPersonInCnds, LookupPersonByCndsId and MergePersonInCnds as operation contracts. The proxy forwards each one to the service. Individual wraps them through ToCndsPerson and instance or shared helpers. Marking them obsolete would not help, because the operations would stay exposed to clients. Taking them off the interface makes the compiler enforce the cleanup. That means the proxy Implements clauses and the Individual wrappers go too. The same sweep covers the inventory, common and appointment contracts and their proxies. The server-side implementations and any clients with generated references probably need the same trimming, and I still need to check them.

The risky spot is what stays. Individual.LookupPersonInCnds still calls LookupPersonByCndsId(ParticipantID). I have to resolve that call or remove it as well. UpdatePersonInCnds still takes a CndsPerson, so I need to check who builds that person now that ToCndsPerson is going. A full build should pin this down. So should a check that the service still hosts and answers UpdatePersonInCnds and TransferFamilyClinic.